In the feed watcher handlers, the local variable names contradict what they hold. The feed-deleted handler calls its feed "folder", and the folder-moved handler calls its folder "feed". Anyone reading or changing the sync logic has to keep translating the names. The variables should be named after what they actually refer to. Behaviour must stay exactly as it is.

In watcher_FeedDeleted, the result of feedsManager.GetFeedByPathFromCache is stored in a FeedBase called folder. The handler then casts it to Feed to reach Parent and remove it from Parent.FoldersAndFeeds. In watcher_FolderMovedFrom, the lookup is done with "as FeedFolder" but the result is called feed. That handler removes the old path from allfeeds, takes the item out of its parent, updates Path, refreshes the item's children, adds it back to a parent, and stores a new WeakReference under the new path. The names look swapped. Nothing is broken, but it is easy to misread which kind of object each handler deals with.

The fix is a plain rename in each method: feed in the deleted handler and folder in the moved handler. I am not touching the cast, the null checks or the order of the calls. In particular, I am leaving the explicit Feed cast in the deleted handler alone, because changing it could alter behaviour. I am doing the same kind of naming cleanup elsewhere: thiz becomes icon in FeedIcon, and rt becomes reader in HtmlFlowDocumentReader. Since the logic does not change, no new test is needed. The existing watcher behaviour simply has to keep working.